Two query values that hold different sets currently compare as equal when one set is a subset of the other. Equality should also be symmetric, so A equals B exactly when B equals A. Equal values must always produce the same hash code, so they behave correctly as dictionary or hash-set keys.

The equality method loops over `Values` and returns false only when an element is missing from the other object's `Values`. It never checks the reverse. So {x} equals {x, y}, but {x, y} does not equal {x}. I need a second loop that checks every element of the other object's `Values` against ours. The comment says order and counts are ignored on purpose, so I keep that rule and only make the subset check run both ways.

That exposes a problem in `GetHashCode`. `HashCode.HashAll(Values)` probably depends on order and repeated items, so {x, y} and {y, x, x} could be equal yet hash differently. An order-independent combination would still have to throw away duplicates to match equality. So I'll hash only `Polarity` and whether `Values` is null. That gives more collisions but is always consistent with equality. Tests should cover:
- subset pairs are unequal in both directions;
- reordered lists and lists with duplicates are equal and hash the same;
- a null `Values` still behaves as before.